The handler that saves the wizard step on every Next or Previous press checks whether the default collector exists three separate times. This makes it hard to see what happens when there is no collector. The checks should be gathered into one clear guard, with the saved values and the refresh of the component's default object unchanged.

Today the step-save code looks up a type by the combo box text through `getTipologiaByNome`. If both that type and `collettoreDefault` are non-null, it copies the type's name into `Tipologia`. It then checks `collettoreDefault` again before writing `Wp` and `tr`. Next it writes `data.Dotazione` without any condition. Finally it checks `collettoreDefault` a third time before calling `setDefaultObject`. All three checks test the same object, so I can put everything that depends on the collector inside one block. Within that block, the `Tipologia` assignment only needs its own check that `t` is non-null.

The one change in order is that `data.Dotazione` is now written after `setDefaultObject` instead of before it. That is probably harmless, because the value comes from its own numeric control. I still need to confirm that `setDefaultObject` does not read `data.Dotazione`. Two edge cases must keep working. When the collector is null, `Dotazione` must still be saved and nothing is pushed to the component. When the type name is unknown, the `Tipologia` set earlier must stay in place. A test should pin down both cases, and also check that the collector is pushed on each Next or Previous press. The filter-joining cleanup in the other file is a similar simplification that should behave the same.